The hex image type enum has two names for the same "no usable image" state, the invalid value and an unknown alias equal to it. Readers can't tell whether they differ. I want one clearly named state used everywhere, with flashing behaviour unchanged.

In FlashProgram, the code guards both the outer flashing path and the inner block-transfer setup with a check against E_HEX_IMG_UNKNOWN. In the enum, E_HEX_IMG_UNKNOWN is assigned the value of E_HEX_IMG_INVALID, so the comparison already behaves exactly like a check for an invalid image. The alias only adds a second name and makes it look as if "unknown" and "invalid" could be separate outcomes of parsing. I'll drop the alias from the enum and compare against E_HEX_IMG_INVALID directly in both guards. Because the underlying value is the same, the control flow in FlashProgram doesn't change. That includes the inner check, which still sits after the Idx_end assignments.

Removing the alias means every other reference to E_HEX_IMG_UNKNOWN in the project has to be switched over too, or the build fails. That search is the main extra work, and I still need to do it. A test should pin down two things. An image whose Type is E_HEX_IMG_INVALID skips flashing. Bootloader and application images still proceed.